The reports code still calls older helper names, such as the member time-recharge lookup getTimeMemRecTimeModelList and several different message-box classes (UcMessageBoxx, MessageDialogBox, MessageErrorBox). Other parts of the codebase have moved to consolidated, consistently named helpers. These report views should use the current names so they build and behave consistently across reports.

This report screen loads member recharge-time records through MemberProfileManager.Instance.getTimeMemRecTimeModelList(startTime, endTime). It then filters them by operator when userPk is zero or more. Its print handler refuses to print an empty CashierDailyModelList and warns through UcMessageBoxx.ShowMessageBoxInfo with "打印内容为空". The manager method and the shared message helper have probably been renamed, to GetTimeRechargeModelList and MessageBoxHelper. So the old references need to follow.

I want a like-for-like rename, not a new wrapper. The argument list, the operator filter and the empty-list guard all stay the same, so the report totals and the empty-print behaviour should not change. The same rename has to reach every other report that loads recharge-time records, and every place that shows a message through the old box classes. Any call site I miss probably fails to build. Tests should confirm two things: the recharge-time list for a date range matches what the old lookup returned, and an empty result still shows the warning and skips printing.